Two problems show up when working with slips in the data layer. First, the stored Total for each slip line is wrong: it holds the same value as the line's tax amount, not the full line total including the VAT base. Reports and anything reading Total show understated figures. Second, deleting, cancelling or printing a slip that has no current account attached throws an exception, and the whole operation fails and rolls back. Slips without an account should be deletable, cancellable and printable like any other slip, and line totals should reflect base plus amount.

When a slip line is written, the command binds @Rate, @VATBase and @Amount from the item, then binds @Total to item.Amount a second time. So Total is just a copy of Amount, which reads as the VAT amount next to Rate and VATBase. The line total should be the base plus that amount, so @Total becomes item.VATBase + item.Amount. Both are doubles, so the sum needs no cast. Rows already saved keep the old wrong Total. Whether they need a fix-up, and whether any reader of Total was working around the bug, still needs a look.

The second problem is in the delete, cancel and print-marking routines. Each runs its statements inside a transaction t. It calls AddSystemLog with slip.CurrAcc.OID and then calls t.Commit(). If the slip has no current account, which can probably happen for some slip kinds or drafts, dereferencing CurrAcc throws. The catch block then handles it, probably by rolling back, so the delete, cancel or print update never commits even though its SQL ran fine.

I could pass a sentinel OID such as 0 when CurrAcc is null, so the log entry is still written. But I don't know what AddSystemLog or the log table does with an account id that doesn't exist. It may have a foreign key or filter by account. The safer and smaller fix is to skip the log call when slip.CurrAcc is null and still commit. Losing a log line for account-less slips is acceptable. Losing the user's operation is not. The same guard goes on all three calls so they behave alike. The log type stays as it is: Delete for delete and cancel, Update for print.

Tests should cover four cases. Saving a line with a known VATBase and Amount should store their sum in Total. Deleting, cancelling and print-marking a slip whose CurrAcc is null should each commit and change the row without writing a log entry. A slip with an account should still produce its log entry, with GrandTotal and the message text unchanged.